When a process VSD measure is loaded by its ID, the class does not record which measure it holds, so later work on it probably acts on a stale or empty measure. The savings comments also say operating hours are daily when they are yearly, which misleads anyone checking the kWh savings.

The load routine takes iID and queries PVSDMeasure for it, but it never stores the ID in iCurMeasureID. Any later step in the class that reads iCurMeasureID probably sees a leftover value from an earlier measure, or zero. I need to check which members read it. Setting iCurMeasureID from iID at the top of the load routine, before the query, keeps the stored ID matched to the data even if the row is missing. Passing the ID into every later call would mean touching each caller, so storing it once is the smaller fix.

The hour comments are wrong as well. TotOperHrs computes fTotalsHrs as hours per day times days per year, so each stage's fHours is a share of the yearly total. For example, 25 % of 8760 is 2190, not 6 of 24. I am only correcting the comments here, not the arithmetic. A test should load a measure and check that iCurMeasureID equals the ID that was passed in. It should also check that a 25 % stage gives 25 % of the yearly hours.